The build-mode geometry code is hard to read. Grid snapping and the angle helpers wrap values in `(double)` casts that do nothing. The angle helpers also convert radians to degrees with a hand-typed pi literal, 3.1415926535897931, instead of the standard constant. The house-number drag code has the same redundant casts. I'd like these expressions tidied so the math reads plainly.

Behaviour must not change. Snapped positions, angles in degrees, and the clamped drag offsets should all come out exactly as they do now.

Today, when `MainWindow.isStickToGrid` is set, the point is snapped by dividing each coordinate by `CanvasTabHelper.PreviewSize`, casting the quotient to double, rounding, and multiplying back. The comment there gives (33, 49) becoming (40, 40). The three angle helpers behave alike. Each one handles special cases first, one of which returns 180.0. Otherwise it returns `Math.Atan2` of the casted y and x differences, times 180.0, divided by a long pi literal. The house-number drag handlers also cast the pointer travel and `btn.DeltaX`/`DeltaY` to double before summing and clamping.

Each cast wraps a whole subexpression, and the target parameter already takes a double. Implicit widening therefore gives the same value the explicit cast does. The hand-written literal is the same double as `Math.PI`, so swapping it in costs no precision. The one thing I need to confirm is the overload chosen for `Math.Round`. If `point.X / PreviewSize` ever produced a decimal, dropping the cast would quietly switch overloads. Since `point.X` is a double, the quotient should stay double, but that is worth a check at compile time.

I considered pulling the three near-identical angle helpers into one radians-to-degrees helper, since the duplication suggests it. That is a larger structural change and touches their special-case branches. For now I'm keeping this a local cleanup of the expressions. The other file needs the same cast removal so both areas read consistently.

Tests should pin the current numbers. Snapping should still map (33, 49) to (40, 40) at the grid size that example assumes. Equal positive deltas should still give 45 degrees, and the 180.0 special case should be untouched. On the drag side, a DeltaY summing to -300 should still clamp to -250. Travel from 100 to 130 with DeltaX 200 should still give 230.